The Baiwang account registration form (CN2405B_ADMIN, "百望账户信息登记") reads as if it were part of another screen. Its close handler carries another form's name. The variable holding the app secret is named like an app id. The parsed service response has a meaningless name, and the argument arrays for the password and refresh grants have vague names. One array is even allocated and then thrown away. The hashing helper in the shared utilities has a needless temporary and a stray semicolon. I want the names to say what they hold, with no change to behaviour, so the token flow can be maintained without misreading it.

The form's FormClosed event is wired in InitializeComponent to CN2209A_Config2_FormClosed, an empty method whose name belongs to a different config form. It was probably copied across with the layout. Anyone searching for CN2209A code lands here by mistake. I'll rename the handler after this form, CN2405B_ADMIN_FormClosed. The subscription line in the initialisation block has to change with it, otherwise the build breaks. Before renaming, I still need to check whether anything else in the project refers to the old name.

In both refresh_token and get_token, the parsed response is called acceptToken1. It holds the whole JSON envelope: requestId, success, and the nested response. It is not a token. resultJson describes it honestly. Both methods use the same pattern, and I'll rename in both so they stay parallel. The parsing itself stays as it is, including the ToString comparison against "True" and re-parsing response as text. So do the comments that explain those choices.

In the test method, appid is filled from the APPSECRET column and passed wherever client_secret is expected. The name invites someone to send it as client_id, which is appkey's job. I'll call it secret. That rename covers the empty-value guard alongside appkey and salt, slot 3 of the password-grant array, and slot 1 of the refresh array.

paramd becomes tokenArgs and paramds becomes refreshArgs. The refresh array is currently declared as new string[7] and then immediately reassigned from an array initializer. The first allocation is dead, so I'll declare it directly from the initializer. Slot order matters more than the names. get_token reads [0] url, [1] hashed password, [2] username, [3] client_secret, [4] div_cd. refresh_token reads [0] refresh url, [1] client_secret, then [2..6] as the five password-grant slots it forwards to get_token on failure. I'll keep every element in the same position, and the existing comments describing those layouts stay valid as written. The early return after awaiting refresh_token stays too.

I considered going further by replacing the string arrays with a small typed parameter object, which the slot-order comments almost ask for. That would touch the signatures of refresh_token and get_token and the failure fallback between them. It also turns a rename into a redesign, so I'm leaving the array shape alone. The same restraint applies in the shared helper file. md5AndSha can return sha(md5(inputText)) directly instead of going through a local, and the doubled semicolon after Encoding.UTF8.GetBytes(data) can go. Neither alters output.

Since nothing should behave differently, a test should pin the outputs that matter. md5AndSha on a fixed input must return the same 40-char lowercase hex string as before. The arrays passed to get_token and refresh_token must carry identical values in identical positions for a given row of APPSECRET, SALT_VALUE and REFRESH_TOKEN. An empty REFRESH_TOKEN must still go straight to the password grant. An empty secret must still stop with the service-provider message before any request is made. Closing the form must still raise the renamed handler, which confirms the designer wiring followed the rename.